In the main window, the "Zoeken:" search field sits inside a toolbar strip. It behaves less like a normal text box than it should, especially around focus and keyboard handling when the window opens. I want it to be an ordinary labelled text field across the top of the window. It should keep its hint text, take focus on start, and run a search on its key handling as before.

Right now the MainForm constructor builds a ToolStrip holding a ToolStripLabel and the ToolStripTextBox txtSearch. It sets the hint through ToolTipText and adds the strip after fileTagTriple, so it docks at the top while the triple fills the rest. A ToolStripTextBox is hosted by the strip rather than being a direct child of the form. Because of that, focus on Shown, tab order and key routing probably go through ToolStrip logic instead of plain control logic. I'd rather not fight that. Swapping to a real TextBox in a top-docked Panel is simpler than tuning the strip. The Panel keeps the same Dock = Top / Fill arrangement because it is added last, just as the strip was.

Some things have to move with the swap. A TextBox has no ToolTipText, so I need a ToolTip component, kept as a form field and set through SetToolTip. The label and text box need manual positions inside a panel about 28 high. With a larger system font the fixed offsets could crowd the label, so that is worth checking. The KeyDown handler and Shown focus carry over unchanged. txtSearch is internal, so tests or other code that treat it as a ToolStripTextBox still need a look. A test should show the form and assert that txtSearch holds focus. It should also check that Enter in the box still triggers the search.